The SuperRogue miniboss no longer compiles against the current APIs. Its clone spawn placement mixes vector types in a way the compiler rejects, and its aura shutdown calls a clearing method the emitter no longer offers. The boss needs to build again and behave as before.

I want to fix the two compile breaks in SuperRogue without changing the boss's behaviour. In the clone-spawn loop, spawnPosition is built by adding `parent.myOrigin` to a `Vector2` from `Globals.GetCirclePositionVector` times 10. `myOrigin` is probably a `Vector3`. Unity converts implicitly both ways between `Vector2` and `Vector3`, so the compiler can't pick an addition operator. I'll cast `myOrigin` to `Vector2`. The placement only uses x and y, and the next line pulls the point back with `GetLinecastVector` toward the same origin, so dropping z should change nothing.

In the aura toggle, `auraEmitter.Stop()` is followed by `Clear()`, which the emitter no longer provides. I'll call `ClearAll()` instead, but I still need to confirm it also wipes the live aura particles, not just some of them. Other files need similar fixes, such as renamed named arguments. A check should confirm the project builds, that clones still land on the 10-unit circle pulled in from walls, and that switching the aura off leaves no particles behind.